Loading a preservation entry from its XML node fails before any field is filled: each attribute lookup by name (resultType, virtualPath, hash, filehash, flags, assembly, type, and each dependency's name) goes wrong instead of returning the attribute. The loader should read these attributes by name and fill the object's properties and file dependency list. Otherwise saved preservation data cannot be read back.

The loader reads each attribute with node.Attributes.Item("name"). As far as I can tell, on an XmlAttributeCollection the Item member that VB binds to is the one inherited from XmlNamedNodeMap, and it takes an Integer index. The by-name lookup is the collection's default indexer, which is named ItemOf rather than Item. So a string such as "resultType" is probably either rejected by the compiler or, with Option Strict off, converted to an Integer at run time, which throws. The same problem applies to the "name" lookup inside the FileDeps loop.

The fix is to use the default indexer, node.Attributes("resultType"), which resolves to the string overload. Spelling out ItemOf would also work, but the default-indexer form reads more naturally and is the usual VB idiom. depNodes.Item(index) is an integer lookup on XmlNodeList and is already correct. A missing attribute still returns Nothing, and then .Value throws; that behaviour does not change. A test should load a node that carries every attribute plus a few filedep children and check that VirtualPath, Hash, FileHash, AssemblyName, TypeName, ResultType, Flags and each FileDeps entry come back with the expected values.